A termination can be simulated, but its calculation is stored like any payroll calculation, so it shows up when calculations are searched and mixes with the real ones. Simulated calculations should be marked and stored apart from the payroll's. Termination reports also need to read which competência a calculation belongs to.

The calculation object holds its id, sheet kind, period dates, payment date, generated-sheet kind, the hand-corrected flag and the list of employees. It also has a private competencia field, but nothing exposes it. Nothing tells a simulated calculation from a real one, so a simulated termination probably writes an ordinary calculation that payroll searches pick up. I am adding a plain boolean that persists with the rest. It defaults to false, so calculations already stored keep reading as real ones. I prefer a flag to a new sheet kind: a simulated termination is still a Rescisão calculation for its month, and the termination code keys on that kind.

For reports I am adding a read-only property that returns the existing competencia. I mark it XmlIgnore so it does not become a second stored copy of the same value. The calculation search probably has to skip the flag by default, and that still needs a look. Tests should check three things: the flag survives a save and load, it reads false for older data, and searches leave simulated calculations out.